Our Android layout resources have inconsistent names. Some are snake_case, some PascalCase, and many don't match the screen that uses them. In the challenge history fragment, the screen, list header and list footer layouts should be referenced under names that follow the new naming convention for fragments, headers and footers. This makes layouts easier to find and keeps this code in step with the renamed resources.

In OnCreateView this fragment inflates three layouts: challenges_history for the screen, challenges_history_listview_section as the list header, and challenges_history_listview_footer as the footer. The layout files are being renamed across the project, so these generated Resource.Layout identifiers will stop existing and the build will fail. The fix is to point at challenges_history_fragment, challenge_history_header and challenge_history_footer. I'm not adding aliases or duplicate layouts, because that would leave two names for the same file, which is exactly what this cleanup is trying to end. The view IDs this code looks up, such as challenges_result_list_view and no_challenges_layout, keep their names here. The header offset note about OnChallengeItemClick still holds, because the header is still added before any items.

Other call sites need the same treatment, like the challenge list item and the contacts and arcade screens. Any layout XML that includes these files by name still needs a check. One other file changes a view ID as well, searchbox becoming search_box, so the renamed layout file has to carry the matching ID. A compile check catches missing Resource fields. A quick smoke test should open challenge history and confirm the header, list, footer and empty-state layout all appear.